In the service area tree (frm_ST_Groh), a unit can be added under an existing branch and then deleted from the context menu. After the user confirms, the unit's row should be gone from S_Groh and its node should vanish from under its parent at once. That nested case is untested, and the tree may not be showing what the database holds.

When the delete item is clicked, the form skips the root tag "0-0", looks up the code for the selected node's NG, and asks Mdl_MsgBox_Delete to confirm and delete the row. On success it calls TRV.Nodes.Remove(TRV.SelectedNode). That goes through the tree's top-level collection, but a unit added under a branch belongs to the branch's own Nodes, not TRV.Nodes. Whether removing through the wrong collection reliably detaches a child node depends on WinForms internals I would rather not rely on. Calling Remove() on the selected node removes it from whatever collection owns it, at any depth. I prefer that to finding the parent and removing from its Nodes, which needs special handling for top-level nodes. The "0-0" guard still keeps the root from being deleted.

The test should follow the real user path. It seeds a branch in S_Groh with NG '0-0-1901' and opens the form through MDL_Short_Run("frm_ST_Groh"), which probably shows it as a dialog. It selects the branch under the first root node and uses TMI_New, filling the frm_ST_Groh_DTL dialog's txtName and saving. It then takes the branch's LastNode as the new unit, selects it, and uses TMI_Delete, replying Yes to the confirmation. It should check that the unit had the entered name, that the branch has no child nodes left, and that no S_Groh row with that name remains.